ObstacleAnimBase sets startTime from TimeModel's fixed time on init and again on reset, yet nothing in the class reads it. That is wasted work and misleads readers about how the animation tracks time. It should stop doing this without changing how obstacles animate.

Today ObstacleAnimBase fills startTime with TimeModel.Instance.fixedTimeSinceLoad(timeChannel) in two places. One is the initial setup that also sets inRange, curLocalTime, cycleLocalTime and calls updateCycleTime. The other is the reset path that clears stopMotionSkipFrameRemain. The animation itself runs on curLocalTime, cycleLocalTime and cycleTime, so in this class the value is written and never used. I will drop both assignments. Nothing else in those paths depends on the order, so behaviour should stay the same.

I considered deleting the field too. It is protected, though, and some subclasses probably assign or read it, so removing it could break them. That still needs a check across the project. For now I will keep the field and add a comment saying it is set by some subclasses and not read here. The existing animation tests should pass unchanged. A test could check that obstacles still start at startingOffset after a reset.